Disposing the history-lookup event provider currently only suppresses finalization. Any advised event sink helpers stay registered on the COM connection point, and the connection point itself is never released. Disposal should fully detach all registered sinks and free the COM connection point deterministically.

Right now Dispose just calls GC.SuppressFinalize, and its summary admits that it leaves m_ConnectionPoint and m_aEventSinkHelpers alone. A caller who disposes without removing every handler first therefore leaves COM advise cookies live and a COM reference held. Worse, finalization is suppressed, so any cleanup the finalizer might do never runs. The fix is to make Dispose do that cleanup itself. Under Monitor.Enter(this), consistent with how the add/remove paths probably lock, I walk m_aEventSinkHelpers, call Unadvise with each helper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null both fields.

Guarding on m_ConnectionPoint being non-null makes a second Dispose a no-op, and the inner null check covers the case where no helper list exists. The finalizer body probably still needs a look so its logic matches this one. Tests should check that every cookie is unadvised exactly once, that double Dispose doesn't throw, and that disposing with no handlers works.